The trading game tests switch the Trader object off before running, so every season starts straight away and the trader's greeting is never exercised. The trader's dialogue can now run in this level, so the tests should keep the trader in. Each season, including those after the end-of-season "OK", should be shown to open with the greeting and to start only once it is closed.

Right now Load() finds "Trader", deactivates it, sets controller.seasonTime and runs 1.5 seconds. The header comment says why: the conversation needed character templates and a conversation skin from other parts. The level setup now assigns trader.scene = Scene.Trading_Mini_Game, and that probably lets the agent's dialogue run in this level. So I'm dropping the deactivation. In Load() I'll run about 3 seconds, assert the screen contains "A new season has come", press the GUI "[Close]" button, and then keep the existing 1.5-second run. I'm asserting through the screen text rather than poking the conversation agent, because that tests what a player actually sees, and a greeting that never appears would fail the test clearly.

The multi-season test also has to change. After the end of season pressing "OK" should bring the greeting back, so it needs the same run, assertion and Close before the player clicks the next city. The timing in the Njord test shifts too. The season clock seems to advance while the greeting is up, so the days left after Load drop from 158 to 152. That holds at two days a second if the clock runs the full 3 seconds of the greeting, which I'm inferring and should confirm. The header comment also needs updating to say each season starts once the greeting is closed.